On Linux and macOS, FFmpeg is never located, even when it sits in the ffmpeg folder next to the application or is installed on the PATH. Both places are searched only for the Windows file name. FFmpeg should be found on every platform, so video post-processing also works outside Windows.

RutaFfmpeg looks first in an "ffmpeg" subfolder under AppContext.BaseDirectory. It then walks each PATH entry, splitting on IO.Path.PathSeparator and skipping entries that throw. Both the local candidate and the PATH candidates are hard-coded to "ffmpeg.exe". On Unix-like systems the binary has no extension, so IO.File.Exists never matches there. The search order and the PathSeparator split already work across platforms; only the file name is Windows-specific.

I'll pick the name once at the top of the function with Net48Compat.IsWindows(), which probably already serves as the platform check that also works on .NET Framework 4.8. Both lookups will then use that single name, so they can't drift apart. The local-first priority and the silent skipping of bad PATH entries stay as they are. Tests should check that a non-Windows host resolves a plain "ffmpeg" in both locations, and that Windows still resolves "ffmpeg.exe".